The new-company-file assistant, the library browser and the command centre context have no tests, and parts of them do not build cleanly. Some names are resolved against the wrong namespace, and the library browser has no way to look up its texts by key. I want these screens covered: how the file name and financial year are worked out from what the user types, how library paths are named and network locations validated, and when the command centre reports preference changes. Without that coverage, regressions in file creation and opening would go unnoticed.

Two partial names currently resolve against the wrong namespace. In the command centre context the cache-refresh handler uses API.Base.CacheRefreshEventArgs and API.Enums.SetType. The code sits inside VALNEVIK.Huxley.UI.Model.Context, so those names bind to the UI API namespaces, but the event args and set types belong to the core Huxley API. The common facade has a similar problem. Its CreateLibraryService returns Library.API.ILibraryService, and once a facade namespace ending in Library exists under VALNEVIK.Huxley.UI.Model.Facades, that name binds to the facade instead of the library service. I will qualify both sites from Huxley so they no longer depend on which namespaces are nearby. Adding using directives would not help, because the partial qualifier still wins.

The library browser and the assistant also need some small helpers. File names are sanitised by a path helper that replaces each character Path.GetInvalidFileNameChars reports, and passes null through unchanged. A cloud check treats any http or https address as an online file. There is a process-wide list of library servers, plus an online-file cache that replaces any entry with the same Id before adding the new one. Languages gets a ResourceManager that reads the public static constants by reflection and returns null for unknown keys, along with the library browser, product-code and version texts the screens format.

The tests cover the assistant first. A company name of "Bayside/Traders" should give a database file name of "BaysideTraders", which shows the invalid character is dropped rather than replaced by a space. The full path should end in "BaysideTraders.myox", and an ordinary space should survive. For the financial year, a current year of 2027 with an end-of-year month of 6 should start on 1 July 2026 and end on 30 June 2027. A conversion month of 9 should give 1 September 2026, which pins the rule that conversion months after the year-end month fall in the earlier calendar year. The test compares against DateTime.ToString("d") rather than literal text, so it does not depend on the culture of the machine running it. The serial number should lose its spaces. The online file info built from the settings should carry the company name and a schema major version of 2026. I also check that the new-file context's licence allows one concurrent user.

For the library browser, a path of "[OFFICE:4000]\Clients\Bayside.myox" should yield the name "Bayside.myox" and the parent "Clients". That means the bracketed server prefix is not treated as a folder, and because the path is not a web address the item is not an online file. A network location with a blank name and port 70000 should report both LibraryServerNameBlank and LibraryServerPortInvalid. Restoring the name "Office" and port 4000 should clear every validation result. In FileOpen mode, with the server "Office" selected, the items title should read "Company files in Office", which comes from the header format in Languages.

For the command centre, InitializeService should return a role service. PreferenceChanged should not fire when only the account cache is cleared and should fire once when the preference set is cleared. This matches the handler, which resets cached objects first and then raises the event only for PreferenceSet. Dispose should leave IsDisposed true.

One thing to watch is shared state. The online-file cache and server list are static, so they persist across the tests in a run. These tests should therefore never assert on what those caches contain. The first two tests each open their own application and the third signs in to its own company file, each under a distinct name to keep the company files apart.